After enrolling an employee's face, the page reloads its employee list so the picker's ✓ marker shows the new template. That reload can run off the UI thread and rebuild picker items there. The reload should always update the picker on the UI thread, so enrolment reliably refreshes the list without threading faults.

In the enrolment handler, after `_data.EnrollAsync` succeeds, the code sets a status message and awaits `LoadEmployeesAsync` directly. That reload rebuilds the picker items. The earlier awaits in this handler may resume on a background thread, depending on how the descriptor is captured and how `EnrollAsync` is written, which still needs a look. If so, the picker is rebuilt off the UI thread, and MAUI controls must not be touched there. The map pages avoid the same problem: they set drawable properties on the main thread, whatever thread raised `MapChanged`. The fix there is to re-dispatch the whole handler to the main thread, not just `Invalidate`.

I could wrap only the picker assignment inside `LoadEmployeesAsync`. Instead I am passing the whole method to `MainThread.InvokeOnMainThreadAsync` and awaiting it. This keeps the ordering: the status, then a finished reload, with exceptions still reaching the existing catch. It also covers every UI touch inside the reload. `SetStatus` probably marshals already, but that is worth checking. A test should pin down that a successful enrolment reloads the list on the main thread and shows the ✓ marker.